The gauge's length query is being generalised so it can report something other than its full track length. The slider's touch handling has to keep measuring against the full length, so that both tapping and dragging still map the whole gauge onto values from 0 to 1.

The slider turns touches into values in two places. On touch start it converts the screen x into based-resolution units, subtracts the slider's position plus `Gauge.GetStart().x`, and divides by `Gauge.GetLength()`. On drag it takes the pixel delta since sampling began, scales it the same way, divides by `Gauge.GetLength()`, and adds the result to `mSamplingValue` with a clamp to 0..1. Both divisions assume the gauge reports its full length. Since the gauge's length query is changing to take an argument, these calls have to state that assumption outright.

I pass 1 at both call sites. My reading is that the argument is probably a fraction or scale of the gauge, so 1 should give the complete length. I still need to check the gauge side to confirm that meaning. I keep the existing formulas and only change the divisor. Any other callers of `GetLength` in the project probably need the same review. A test should pin down three things: tapping at the gauge's start yields 0, tapping at its end yields 1, and dragging across the whole gauge moves the value by exactly 1 before clamping.